The loop variable in the sprite-setting executer is named `i` when it actually holds a sprite renderer. That reads like an index and makes the code harder to follow. Rename it to something descriptive across both modes, with no change in behaviour.

In both the SetSprite and ClearSprite branches, the foreach over m_SpriteRenderers binds each element to `i`. The name suggests an integer index, but the loop only sets the element's sprite, to m_Sprite in one case and to null in the other. I want a name that says what the element is, so I'll use `spriteRenderer` in both loops. Keeping the two branches using the same name also keeps them visibly parallel. A shorter name like `sr` would be no clearer than `i`. Switching to a for loop with a real index would change the structure for no benefit.

This is purely a readability change. The loop bodies, the break statements and the existing comments stay as they are. That includes the note that nothing checks the array or its elements for null, so null entries still fail exactly as before. A similar rename of a vague local, from `itemp` to `progress`, is happening in the light-intensity executer.

No new test is needed. Any existing check should still show that SetSprite assigns m_Sprite to every renderer and that ClearSprite nulls them.